The grouping and view-state enumerations each carry a second set of names for values that already have one. For example, PriorityGroupingState means the same as PriorityGrouping, FirstSortedColumn the same as FirstSortColumn, and NoState the same as Blank. The work list grid, the grouping menu and the study list all mix the two sets. That makes it hard to tell which states really exist, and when an aliased value is printed or logged, which name appears is unclear. Each grouping type and view state should have exactly one name, used the same way everywhere, with no change in behaviour.

The grouping code in the grid compares workingSortColumns.GroupingType against several alias names. PriorityGroupingState appears twice: once in the check that forces None when a RIS worklist is on the -1979L priority-grouping reference, and again in the branch that groups by "PriorityGroupingOrdinal". FirstSortedColumn, AdmissionId and RequestId are also aliases. In the GroupingTypes enum each of these is declared as equal to a canonical member such as PriorityGrouping, FirstSortColumn, AdmissionID or RequestID, and each carries [XmlIgnore]. The view-state code resets the "View" cell and pacsStudy.ViewState to ViewState.NoState, and GetViewState falls back to it. In ViewState, NoState is declared as Blank. The program behaves correctly today only because each alias has the same numeric value as its canonical member.

The duplicates cause two problems. First, nobody reading a branch can tell whether FirstSortedColumn and FirstSortColumn are two states or one without opening the enum. The grouping menu already mixes the two sets, comparing against ByFirstSort and ByPatient next to PriorityGrouping. Second, formatting an enum value that has several names gives an unclear name, which makes logs and any text round-trips confusing. The fix is to delete the alias members and point every caller at the canonical name. I considered keeping the aliases and marking them obsolete, but that leaves the same ambiguity in the type, and the callers are under our control anyway. A single name per value is the simpler end state.

Once the aliases are gone, the compiler flags every stale use. In this file that means the RIS force-to-None check, the FirstSortColumn, PriorityGrouping, AdmissionID and RequestID branches of the grouping dispatch, and all the NoState uses, which become Blank. These are the View column reset loop, the GetViewState fallback, and the two places where a row's View cell and its pacsStudy are both cleared. GroupingTypes.None stays, because it is a real member with the value 7 rather than an alias. Anything that reads ViewState.None has to move to Blank, since that name goes away.

Other files need the same treatment. The grid's mouse and menu handling sets the Checked state of each grouping menu item except the priority-grouping one against the By* names. The study-list setup uses WorkListTypes.CycleWorklist and PersonalCycleWorklist, and probably also needs AutoResizeTypes and ViewAction.Viewing updated. The cell painter uses StudyAvailability.Online and Remote, which probably become Available and RemoteNeedsRetrieve. Anywhere else in the project that still uses a removed name still needs a look, including any text or settings that might store an alias name.

There are a few edge cases. The RIS check must still change PriorityGrouping to None before the dispatch runs, so that None then falls through to GroupByPatientId. The first-sort branch must still send patient id columns to patient grouping. On the view-state side, the cell reset loop starts at row 1, which skips the header row, and that stays the same. Any caller that compared a value against VIEWABLE, Retrieving_currently or PACS must use Viewable, Retrieving or PacsImage instead.

A test should confirm that each GroupingTypes value still reaches the same grouping routine. It should also check that a RIS worklist with the -1979L reference and PriorityGrouping ends up grouped by patient, and that clearing or resetting a row leaves both its View cell and its pacsStudy.ViewState equal to Blank. It is also worth checking that each member of both enums formats to a single, stable name.